The enchant, skill-upgrade and major shops each work out their own refresh price. Each one repeats the same rule: the normal refresh price while refreshes remain under the refresh count, and otherwise the coin-refresh treasure's price. Any future change to this rule would have to be made in three places that could drift apart. I want one shared rule, so all shops always charge the same for a refresh.

In the enchant panel, the refresh handler computes useNormalRefresh. That is true when shopRefreshCount.Value is positive and refreshCount is strictly below it. The handler then charges either shopRefreshPrice.Value or the tcbf_allShopCoinRefresh buff value cast to int from BuffManager.Instance.BuffDict. The skill-upgrade panel and the major shop panel have the same condition, written slightly differently each time. I will move the rule into one GameManager method that takes the current refreshCount, because GameManager already owns shopRefreshPrice and shopRefreshCount. Each panel then calls it.

Order matters. The price has to be read before refreshCount is incremented, exactly as it is now, or the last normal-priced refresh would flip to the buff price one step early. When shopRefreshCount is zero, the buff price applies straight away. The buff lookup still indexes the dictionary directly, so its behaviour when the entry is missing does not change. A test should check the price at refreshCount equal to the count minus one, at the count itself, and with a count of zero.